Two world behaviours don't undo cleanly. After sound is muted and then unmuted, the background loop stays silent instead of returning to its volume. A MoveTo object that has been activated several times, including moves with a rotation, doesn't return to its starting place and angle when deactivated the same number of times. Both should restore their earlier state, and the world tests should cover this.

Today GameSounds.Update writes the loop volume back onto itself whenever sound is not muted. Once muting has forced it to 0, it stays at 0 for good. The fix is to remember the volume in Start and restore that value on unmute. MoveTo.Deactivate stops the tweener, decrements activations and puts the position back to lastPos. It never touches rotation, and lastPos is never walked back, so a second deactivate lands in the same place as the first. I'll keep the start rotation from Start. On deactivate, the rotation becomes the previous move's rotateTo, or the start rotation when no activations remain, and lastPos is stepped back by the previous move's moveTo. That relies on each move finishing before the next one starts. I'm accepting that limit rather than tracking partial tween progress.

In the tests, the mute case gets an unmute step that expects the loop back at volume 1. For MoveTo, I give the mover a second move: an offset of (0,3,0), a 90° z rotation and a 0.5s time. I activate twice, running past each move's time, and expect z at 90. Then I deactivate twice and expect y back at 5 and z at 0. I'm also adding a check that playing "Quiet" with no fade argument switches tracks at once, with track 0 at 1 and track 2 at 0.